In the headless game host, a run starts on a floor with no enemies at all, so a room counts as cleared the moment the player walks in. Nothing in combat can be exercised: the attacker has no real deliveries, no particles and no lightning arc, and there are no scrap or health drops or enemy health rings. The starter weapons also don't come up fresh. I want a run started in the host to behave like a real one. Enemies should spawn in rooms and be shootable with the starting loadout. Doors should stay shut while enemies live and open once they are all dead, with no exceptions raised.

Today the prefab builders hand the managers almost nothing. `CombatPrefabs` assigns an empty `GameObject[]` to every enemy-pool field, so the populator has nothing to place. `ItemDropPrefabs` leaves `scrapDrop` and `healthDrop` unset. `AttackPrefabs` relies only on `Filled(p)`, so its delivery fields probably hold something generic rather than a working delivery. The shadow prefab is a bare GameObject, and there is no health ring prefab. The UI also has no panel tagged "RingHealthPanel", and the player has no `ArComboTracker`. Any one of these gaps probably throws or short-circuits as soon as a real fight begins, and the empty pool hides all of them.

The plan is one real enemy every floor draws from: a gun turret built from an `ArGunBody` body and `ArTurretLegs` legs, on the enemy layer. The parts need rigs that match what the enemy code asks for. Clips go in the order Idle, Hurt, Attack, InAir, Dead, Reverse, MoveUp, with the attack clip raising `ATTACK_TAG` partway through. The body gets `DELIVERY_ANCHOR`, `STATUS_ANCHOR` and its own `ArAttacker`; the legs get `BODY_ANCHOR`. The enemy itself gets `ArCharacter`, `ArShadow` and `ArPopulatable` with a small difficulty value and a 1–3 spawn range, and `ArEnemyController` set to `VERY_WEAK`. The body lists `BULLET` as its supported module. Since the enemy carries `ArShadow`, the shadow prefab should probably be a sprite so it has something to render.

For deliveries, a single generic prefab for every field is tempting, but bullets behave differently. They fly and vanish on hit, so `bulletDeliveryPrefab` and `enemyBulletPrefab` get speed, a short lifetime and `destroyOnCollision`. Every other delivery is a stationary, short-lived trigger area with a wider radius. Each delivery is a trigger sphere on a kinematic body with the delivery bones. I fill fields by reflecting over the type, so new fields of these kinds are covered without listing them by name. Transform particle slots and each `ModifierParticlePrefabs` level all point at one placeholder particle holder. The lightning arc gets a LineRenderer and `ArLightningRenderer`.

The starting loadout needs care. Invoking `GiveStartingWeapons` on an uninitialized `ArResumeChecker` saves the two starter modules, but it probably also leaves entries in `ArWhiteBoard.loadout`. Clearing that array afterwards makes `ArLoadout.Start` load from the saved loadout the way the menu path does, so uses and cooldowns start reset and the blaster can fire at once. The early return when a loadout already exists stays, so this only applies on a first boot.

The rest is small. The scrap and health drops are bouncy sprites with a child pickup ParticleSystem, built by a small helper. The health ring is a UI object with `UIFilledSprite` and red/yellow/green colours. The tagged ring panel sits under the UI root, where the enemy code probably finds it by tag. The combo tracker goes on the player next to the gameplay controls. I still need to confirm that the tag "RingHealthPanel" is defined in the host's tag setup.

A test should start a run on floor 1, enter a room through a door and let enemies spawn. It should then assert that enemies exist, every active door is closed and the room is not complete. Next it taps each enemy repeatedly with the starting blaster, dismissing any popup that appears, until none are left or a shot budget runs out. Finally it pins down that no exceptions were raised, no enemies remain, the room is complete and every one of those doors is open.